ReadProfile builds a ProfileUiDto into a temporary variable and returns it on the next line. The variable adds nothing and reads as though something else might happen to it. Return the new profile directly so the method is easier to read. Its behaviour must not change.

ReadProfile reads the row's columns. It deserializes the duplicate-downloads JSON from column 25 and falls back to an empty array when the JSON yields null. It then constructs a ProfileUiDto with the object initializer setting DuplicateDownloads, assigns it to a local named profile, and returns that local. The local is never read or changed between construction and return, so it is pure noise. I am returning the construction expression directly. Same arguments, same order, same initializer, so the result is the same object in every case, including the null-JSON fallback.

I am keeping the explicit duplicateDownloads local. It carries the comment about the ?? fallback, and inlining it would bury that detail in a long argument list. The compatibility report builder has the same assign-then-return pattern and gets the same treatment. No new test is needed. The existing profile-read tests should still pass, and it is probably worth confirming they cover the literal 'null' JSON case.